The text-frame and alignment enums were reworked and their member names changed, so this file no longer builds: it still compares against the old "no alignment" value and the old rhombus frame style. Output must stay the same: alignment written only when set, rhombus frames mapped as before.

Right now the writer checks the component's `GraphProps._f3630_` against `Alignment._f3631_`, which acts as the "unset" sentinel. Only when the value differs does it write the value as an int via `_f48b1_` under `_f47fa_`. Separately, the frame-style lookup returns `_f4855_` when `frame_style` is `TextFrameStyle.Rhombus`. Both names are gone. The empty alignment is now `None` on the `ComponentGraphics._f3625_` type, and the rhombus style is `_e195_`. Elsewhere the "no frame" style is already spelled `None`.

I am only retargeting the two references, not changing the logic. The sentinel must still be the "nothing set" member, or every component would get an alignment attribute. The int cast worries me: if the reworked enum's numeric values moved, the written numbers change, so the reader side probably needs a look.

A test should pin down three things. An unaligned component emits no alignment. An aligned one emits its int. A rhombus frame still yields `_f4855_`.